The model code doesn't compile against the updated ZenreTix data library. That library renamed its sort-direction enum members, so references like OrderBySortType.Ascending and OrderBySortType.Descending no longer exist. Sale lists must keep their current ordering: the upcoming list ascending, the owner lists descending.

In this model file, two places build an ArchiveOrderByInfo. The upcoming-sales request sorts by "date" with OrderBySortType.Ascending, so the nearest sale comes first. The owner-list request sorts by the caller's orderBy column with OrderBySortType.Descending. The updated library names these enum members ASC and DESC. The old names fail to resolve, and that is the whole problem.

The fix is a rename at each call site, keeping the same direction. I am not adding an alias or a wrapper, because the rest of the codebase is being moved to the new names too. The store layer compares Direction against ASC when it builds its ORDER BY, so a mapping shim would only add a second spelling to keep in sync. Other enums in that library are also changing, including InterRestrictionOperator, UDefType, SortOrder and AppAvailState, so every caller probably needs a look. A test should check that the upcoming list still returns sales in ascending date order and the owner lists in descending order of the chosen column.